When the splash screen finds another running instance or a conflicting application, or hands off to the update agent, the host is supposed to end right there. It does not end reliably: startup can carry on as if nothing was found. Each of these checks should stop the application cleanly, without the main window appearing, so the conflict and update paths behave as intended.

The startup routine in this splash form calls Application.Exit() directly in four places. Those places are after checkForOtherInstances, after checkForConflictingApplications, and at the two points where the update agent is launched. That routine probably runs off the form's UI thread. The test harness's need to close message boxes with BeginInvoke when InvokeRequired is true points the same way, since it shows that dialogs from this path live on a different thread. Calling Application.Exit from a worker thread does not reliably end the UI thread's message loop. So after a detected conflict, the host may keep going.

I'll add a small ExitApplication helper. It checks InvokeRequired and re-invokes itself through a delegate with Invoke, so Application.Exit always runs on the form's own thread. It calls Exit directly when it is already there. I'm using Invoke rather than BeginInvoke so the exit has run on the UI thread before the worker returns. All four call sites switch to the helper, and each keeps its return. A test should start a process whose name the sample reports as conflicting. It should assert that the "Conflicting Application" message box appears and that the main form never shows. That requires the sample to override GetConflictingApplications.